The Caribbean Poker table is out of step with the other card tables now that they share a common base. It still reaches resources and face values through a qualifying module prefix. It keeps its own hovering-chip field under a name that collides with the chip image. It treats the chips stacked on each hand as a single item called Chip and builds them with a dedicated chip class. The table should build against the shared base and use the same names and sprite type as Casino War and Pai Gow, without any change to how betting or payouts behave.

Today this table loads its felt with Common.RM, compares dealer cards against Common.FaceValue.Ace and Common.FaceValue.King, and drives a field named Chip. That field is the translucent chip that follows a press on a betting spot: it is shown at the hand's first chip location, has its Index set to match the existing chip or 0, and is switched to image 2 when the pointer leaves the bet region. Each hand stores its stacked chips in an array also called Chip, and new chips are made with New Chip(Me.Chip, 4, 1, Me). One name therefore means three different things: the placeholder sprite, the per-hand chip array, and the constructor's bitmap argument.

The other tables have already moved or are moving to a common shape. Casino War's ChipCursor and Pai Gow's ChipHand both become ChipPlaceHolder. Their hands already expose Chips(0), and Pai Gow builds its result label with New Sprite(bitmap, 3, 1, Me). Resource access drops the Resource. and Kioks. qualifiers in favour of plain RM. The new CardGame base, which inherits Game, now holds the buttons, deck, arrow and bet totals. This file has to use the same members or it will not build against the shared classes.

So I rename the placeholder to ChipPlaceHolder everywhere it appears: the mouse-down setup, both branches of the mouse-move tracking, and the hide in OnMouseUp. Every per-hand reference becomes Chips(0): the index toggle when a bet is clicked, the payout marking that sets Index 2 on Hands(1) and Hands(2) for a player win and on Hands(1) when the dealer folds, and the three places that create a chip (placing a bet on a spot, the ante path, and the Play bet on Hands(2)). Those creations become New Sprite(Chip(), 4, 1, Me). The parentheses matter because Chip no longer names a field here. It is probably a base member that returns the chip strip bitmap, and I still need to confirm that against the base before relying on it. RM and FaceValue lose their Common. prefix, which assumes both resolve unqualified through imports or the base. Checking that resolution is the real risk in this step.

I am not inventing a Caribbean-specific alias to keep the old names. That would leave this table as the odd one out and keep the ambiguity that made Chip hard to read. Renaming to match the siblings is the smaller long-term cost.

The behaviour has to stay identical. The Mod 2 toggle still flips only between images 0 and 1, so image 2 stays reserved for winning chips. The placeholder still takes Index 2 when the pointer leaves the region and the existing chip's index on re-entry. The dealer-qualify rule is still Ranking <= HighCard and not ace-then-king. The order in which chips are created and bets assigned is unchanged. Whatever else still uses the old Chip class, or a hand's Chip property, will need a look too, because the hand type must now expose Chips.

For tests, the main guard is that the project compiles with the base in place. Beyond that, I want to pin down the following. Pressing a spot with a bet shows the placeholder at ChipsLocation(0) with the hand's chip index. Leaving and re-entering the region switches between index 2 and that index. Clicking a bet toggles 0 and 1. A player win or a dealer fold marks the right hands' chips with index 2. The dealer still fails to qualify on a high card below ace-king.